The game-over fade is far too slow: the background alpha rises by a fixed amount every frame, so the fade takes thousands of frames and its length depends on frame rate. It should take about one second at any frame rate. Also, when a single attack kills every hero at once, the game-over sequence should run only once and no hero should be killed twice.

Today GameOver adds 0.0001 to gameOverBackground's alpha on every frame. That means roughly 10000 frames before the fade completes, and the real duration changes with frame rate. I'll scale the step by Time.deltaTime instead, which makes the fade finish after about one second of game time. I'm choosing that over a bigger constant step because a constant would still be tied to frame rate. The existing test that waits out the fade should now only need to run about a second, and the alpha it checks midway can rise close to 1.

The death check has its own trouble. It loops over a copy of alivePlayers and calls KillPlayer on anyone at 0 hp. When hits land in parallel, another coroutine may already have killed a hero in that copy, so I'll also require that the player is still in alivePlayers. The same parallel path can also start GameOver a second time. GameOver hides fightCanevas straight away, so I'll only start it while the canvas is still active. A test should have every hero at 1 hp, wipe them all in one shot, and check that the alpha is near 0.5 half a second after the fade starts, which shows that only one fade is running.